Several test job classes each carry their own copy of the real-time QQ sign-in sequence. The guide and voice jobs stop at the lobby appearing, before the login's last push has arrived. The sign-in should be defined once and behave the same in every job.

Right now the guide job's StartTheGuide and the voice job's RobTheMic inline the sign-in. Each sets GameScenes.LocalPort, starts the save, unpaces the EngineHost, waits for GameManager to leave Nor, ticks the explain toggle, clicks the QQ button and waits for FrontUI.IsActice. WatchJobs and ReconnectJobs each have a private LogIn with the same steps. Theirs then also waits up to 20 for the JiguangURL common string, because that is the login's final push and the player data comes before it. The inline copies skip that wait, so the guide job can click mStartGameBtn before the player data is in, probably including isNewPlayer.

I'll put one internal LogInRealTime in StartJobs that includes the common-string wait. The per-class LogIn helpers go, and every caller switches to it. This replaces the idea of keeping a private copy per class, which is how the drift happened. ReconnectJobs also loses its private Window helper. StartJobs probably already has an equivalent that these jobs can reach, which needs a look. A test should pin that the guide still opens on the lobby's start button once the login is fully in.